Across the project, source files still import namespaces they no longer use, such as Plugin.Firebase.CloudMessaging, Newtonsoft.Json and SkiaSharp. This adds noise and warnings and makes it hard to tell which packages the app really depends on. The usings should reflect actual usage.

This view model file still imports Plugin.Firebase.CloudMessaging, Newtonsoft.Json and SkiaSharp. As far as I can tell, nothing in the class uses them anymore. Firebase messaging, Json.NET serialization and Skia drawing have probably moved elsewhere or been dropped. The leftovers produce unused-using warnings and suggest dependencies the code doesn't have. I'll just remove those three directives and keep the rest: MAUI, validation rules, the SyveRio namespaces and System. I won't reorder or consolidate anything, because that would make the change harder to review.

This is part of a wider sweep. Other files lose the same Firebase, Newtonsoft and AiForms imports along with some stale XApp and SyveRio namespaces. The MauiProgram setup also drops UseSkiaSharp and ConfigureShellWorkarounds. Before removing each directive I need to confirm nothing in the file resolves through it, such as a JsonConvert call or an SKColor type. Apart from the dropped MauiProgram calls, there is no behaviour to test. The check is a clean build with no new errors, and the app should still start and run its flows the same way.